The code graph view model's async closures are hard to follow. Several of them create helper closures with short names whose meaning is unclear (fkd, fjz, fjw, fjt), and the startup error handler records the exception on the span through a helper with an unreadable name. Anyone tracing how service start, stop and error reporting fit together has to chase these names by hand. Every closure and helper should be named for what it does, and each closure's construction should be easy to find. Runtime behaviour must not change.

Right now the StartService body builds its computation by delaying over a closure called fkd that takes the view model and the inner computation. It then wraps the result in MakeAsync over another closure, fjz. StartServiceErrorHandler first records the exception on the activity span through Typex_OTel.__n700a802be56b8732f79b311e. Only after that does it trigger the CodegraphStartupError telemetry event and check for cancellation. TruncateMessage delays over fjw with the view model, the exception and the message, and then binds through fjt with computation1 and part2. The closures around these already have readable names: StartServiceTry, SetCountsBind, ReportErrorUnlessCancelled, TrimStackTrace. That makes the opaque ones stand out, and the flow can't be read without looking each one up.

The fix is to give every one of these a name that says what it does. fkd becomes RunWithCancellation, the class that switches on the service status and either cancels the pending start or stops the running service. fjz becomes TryIgnoreErrors. fjw becomes ReportFailure, which builds the "Graph initialization failure" notification. fjt becomes BindContinuation. The span helper becomes Typex_OTel.RecordException. These are references across files, so the declaring classes and the helper method have to be renamed in the same step. RunWithCancellation and ReportFailure are declared in a neighbouring file. I still need to confirm where TryIgnoreErrors and BindContinuation are declared and that their renames line up. The notification helper in that file also gets a readable name, Notify, so the ReportFailure path reads cleanly end to end.

I also want each closure's constructor to be easy to find, with parameters in the order its callers pass the fields. One way is to write a constructor inside each class body here. Another is to mark the closure classes partial and put all the constructors together in one companion file. I prefer the second. This file stays focused on the Invoke logic. The constructors for closures spread over several files can be read side by side, and it is easy to check that StartServiceErrorHandler takes the view model and span, StartServiceTryWith adds the computation, and so on. This means StartServiceErrorHandler, StartServiceTryWith, StartServiceTry, RunServiceWithPeriodic, RefreshCounts, SetCounts, SetCountsBind, ReportErrorUnlessCancelled, ReportErrorBind, TrimStackTrace, TrimStackTraceBind and TruncateMessage all become partial here. Every other declaration of these classes must be partial too, or the compiler will reject the split. RunWithCancellation and ReportFailure need the same treatment where they are declared.

The edge cases are about keeping behaviour exactly as it is. Field names, field order, base types and the Serializable attribute stay the same. Serialization and the capture of @this, span, ex, msg and computation must be unaffected. The constructor parameter order has to match how callers set the fields today. If two parameters of the same type are swapped, for example computation1 and part2 where both are async, it would compile and still be wrong. The ordering in StartServiceErrorHandler also stays fixed: the exception is recorded on the span, in telemetry and in the log before the cancellation check, so a cancelled start is still recorded.

A quick search is still needed for any other reference to the old short names, including generic closures, so that nothing still points at a name that no longer exists.

A test should show that a failed start records the exception on the span and raises CodegraphStartupError even when the start was cancelled. It should also show that the failure path passes the same view model, exception and message into the notification, and that stopping during startup cancels the pending operation only once.